The host's textual state dump gives only the turn line and the cars. A script or agent driving the game through the host cannot see which fields the active car may move to, which fields can be fired at, or where rockets are in flight. So it has to guess legal actions. The dump should report these too.

Right now the state writer prints the turn, the active player and the current car. It then lists every live car in game.board.Cars with its owner, type, HP, position and moved flag. The board already carries per-field marks: Availability.Level says whether a move there is possible, and UnderFire.onOff says whether the field is targetable. Rockets are separate pawns that never show up in the dump. I'll print two lines of coordinates, one for move marks (fields with Availability.Level >= 0) and one for target marks (UnderFire.onOff == 1). I'll also write one line per rocket with its owner and board position. A small Position helper will format a field's Id as "x,y", which keeps it distinct from the car lines' "x y".

For rockets I'll use FindObjectsOfType<Rocket>() and not Game's rockets list, which may not be reachable from here; that still needs a look. Finding objects has a catch. RemoveRocket currently destroys the rocket's GameObject after a 2-second delay. That would keep spent rockets around and print them as live, so the destroy should become immediate. Both mark lines still print when empty, so a test should check the empty case. It should also check that the coordinates match the fields marked after selecting a car, and that a rocket no longer appears once it is removed.